Reading a value from the init/config file goes wrong whenever the value itself contains an equals sign: everything after the second '=' is dropped. Values should come back whole, exactly what the key's pattern matched on the right-hand side, trimmed.

Both lookup paths in Init build a regex for the key, scan the lines, and on a match ignore the Match entirely and do allLines[i].Split('=')[1]. That takes only the text between the first and second '=', so a value like a URL query or an expression is silently truncated. It also disregards whatever the regex was built to isolate, so the pattern and the extraction can disagree.

Since the match is already in hand, I'll return m.Groups[1].Value and keep the Trim. That assumes the generated pattern puts the right-hand side in capture group 1; I still need to check how the regex string is assembled in both places, because if group 1 is missing or wraps the key instead, this returns an empty or wrong string. Splitting with a limit of two would also work, but using the capture keeps one definition of what a value is. I'll update the comment that describes the old split. A test should cover a value containing '=', an empty value, and surrounding whitespace.